AdviceSystem never shows booster advice. Its loadout and advice windows are optional injections, and they come back empty because the UI binds those windows only after the systems are created. Advice should appear once the UI has loaded, whenever the windows exist.

Right now AdviceSystem gets CanvasGUILoadoutBooster and CanvasGUIAdviceWindow through [InjectOptional], with null as the default. Injection runs once, when the system is built. At that moment the UI has not bound those windows yet. So both fields stay null for the life of the system, and any advice path that needs a window quietly does nothing. Changing them to required [Inject] would throw at construction. Keeping the fields and refreshing them at some later moment would need a hook into the UI load that I probably don't have.

Instead I'll inject the DiContainer and make _loadout and _adviceWindow properties that call TryResolve on each access. Callers keep the same names, so the rest of the class stays as it is. Each call can still return null before the UI binds, so the existing null handling still matters. That handling needs a look. A test should check that the advice window is found when it is bound after AdviceSystem is constructed.